Several log messages in the PowerShell service are written as interpolated strings even though they have no placeholders. These are the tenant fallback messages (the info and warning variants) and the trace before listing published extensions. The compiler and analyzers flag this as needless noise. The messages should be plain string literals, and the logged text and behaviour must not change at all. This is part of a broader warning cleanup.

When tenant retrieval fails, the fallback path logs one of two messages and then adds a single default tenant. The message is informational when managementApiServicesDisabled is set; otherwise it is a warning carrying the exception. The published-extensions path also writes a trace through Log.AddTrace before running the compatibility cmdlets. All three messages carry a $ prefix, but none of them contains a brace expression, so the interpolation does nothing. That is the whole cause: the analyzer flags an interpolated string that has no holes. Dropping the prefix produces the identical string, so AddInfo, AddWarning and AddTrace receive the same text and the same instance name.

The other option would be to move these messages into structured templates like the nearby logger.LogDebug call. I am not doing that, because LogEntries probably takes a finished message rather than a template, and changing that would alter the output. No edge cases apply, since there are no braces that could change meaning once the string stops being interpolated. The same sweep touches other files: unused usings, dead locals, and clearer lambda parameter names. Nothing else in this file needs to change. A test only needs to pin down that the fallback still yields a "default" tenant and that the logged message text stays exactly the same.